The model classes that build SQL insert and update strings do not build consistently, because their calls to `Utils.valNull` for numeric fields name the boolean flag differently from file to file. This file uses `requiresNumeric`; others use `skipQuotation`, `t` or `paramIsNumeric`. At most one of these can match the real parameter, so the rest fail to compile. The fix should make every such call compile against the helper as it is today, without changing the values produced. Numeric columns such as FileSize, AttachmentType, CreatedBy, UpdatedBy and IsDeleted must still come out unquoted.

In this attachment model, the insert path builds four strings together: a column list, a values list, a where clause and an assignment list. The update path compares the incoming object `C` with the stored object `O`, field by field, and adds an assignment only when the two rendered values differ. Each numeric field goes through `Utils.valNull(x.ToString(...), requiresNumeric: true)`: ChangeOfNameFK, FileSize, AttachmentType, CreatedBy, UpdatedBy, IsDeleted and EntryID. Text fields like Filename, MimeType and Notes are called with no flag.

The build problem is that the second argument is passed by name. Across the related model files the same helper gets `requiresNumeric:`, `skipQuotation:`, `t:` and `paramIsNumeric:`. A C# named argument has to match the declared parameter name exactly, so at most one of these can be right. The others probably fail to compile with an error saying no parameter has that name. I should still open `Utils.valNull` to confirm its current signature rather than guess which spelling, if any, is correct.

I see two fixes. One is to rename every call site to the one real parameter name. The other is to pass `true` by position. The positional form does not depend on what the parameter is called, so a later rename of the helper's parameter cannot break these call sites again. It also makes all the model files look the same. The cost is a little readability, because a bare `true` says less than a name. The surrounding pattern is already very regular, though: numeric fields get the flag and text fields do not. I accept that trade.

Before I rely on position, I need to check how `valNull` is declared. The bool must be the second parameter. There must also be no overload that would take `(string, bool)` differently, for example one whose second parameter is a string default or an object. If an overload like that exists, a positional `true` could bind somewhere unexpected and quietly change quoting. Assuming the signature is `(string, bool = false)` or similar, the behaviour stays the same: the same flag reaches the same parameter. The before-and-after comparisons in the update path are unaffected, because both sides go through the identical call. A field that has not changed therefore still produces no assignment. If every compared field is equal, the method still returns null early.

This has to be done for every caller that uses any of the mismatched names. Besides this file, that includes the other attachment models, the user-data attachment model and the security-type model. A project-wide search for `valNull(` followed by a named argument should find the rest. The text-field calls without a flag need no change.

For tests, I first want the solution to compile cleanly with no named-argument errors. Beyond that, a unit test on `valNull` should confirm that with the numeric flag set, a number like a FileSize comes back unquoted, and that without the flag a string like Filename comes back quoted as before. A test on this model's insert builder should check that FileSize, AttachmentType and CreatedBy appear unquoted in the values list. Another should check that the update builder emits `FileSize = ` with a bare number only when the value differs from the stored one, and returns null when nothing changed.